On the final page of these two-column paged reports, the trailing empty rows that pad the table out to the page size are left as separate, unmerged cells. Flushed pages get their whole layout merged, so the last page looks different: its padding shows as a grid of loose empty cells and not as one blank block beneath the data. The final page should look like every other page. Its unused rows should form a single merged area spanning the table's columns on each side, and the hairline should still close the table at the last data row.

Where each final page is finalized, the code clears groupingColumns and, depending on whether pageCounter is even, handles either the left table (columns A to H) or the right one (J to Q). It merges and groups the data rows from rowStart up to rowEnd - (pageSize - lastI) - 1 and then draws the border lines. The comment there says outright that the trailing empty rows are not merged. So the rows from rowEnd - (pageSize - lastI) to rowEnd - 1 stay as individual cells, unlike on flushed pages. This same finalization block appears twice in the file, once near line 500 and once near line 1080. All four spots need the fix: the left and right table in each copy.

The fix is an explicit Merge over the padding rectangle, from the first unused row to rowEnd - 1. On the left it spans A to H, and on the right J to Q. I place it after MergeAndGroupCells and before the border lines, and I update the comment to match. I am not widening the MergeAndGroupCells range. That helper groups by column values, and empty rows could end up merged into the last data group. A plain rectangular merge keeps the data grouping unchanged. The call sits behind a check that pageSize - lastI is greater than 0. When the final page is exactly full there are no padding rows, and without the check the range would be inverted, starting at rowEnd and ending at rowEnd - 1.

The other paged reports show the same gap and get the same guarded merge, each with its own counters and column spans. A test should produce a final page that is only partly filled on each side. It should then assert that one merged range covers the padding rows across the full table width, and that the data-row merges and the hairline at the last data row are as before. A second case should fill the final page exactly and check that no extra merge is created.